The product-upload code carries a misspelled local, `formatterShortDesc`, which reads as if it holds a formatter rather than the formatted short description. Alongside similar tidy-ups elsewhere, the name should say what it holds, so readers aren't misled, with no change to behaviour.

When the product payload is built, the short description is title-cased, sanitized and trimmed to 800 characters by JsonSanitizer.SanitizeAndTrim, and then passed through FirearmSmartFormatter.Format. The result is stored in `formatterShortDesc` and later URL-encoded into `short_description` on the ProductAdd. The neighbouring variables are `formattedTitle` and `formattedDescription`, so the odd one out suggests a different kind of value. It is only a naming slip, but it costs a second look every time.

I'll rename it to `formattedShortDesc` at its declaration and at its one use in the object initializer. It is a local, so nothing outside this method depends on the name. A blanket search for "formatter" would also match FirearmSmartFormatter, so I'll rename by hand. No behaviour changes, and no new test is needed. Existing tests for the payload's `short_description` should pass unchanged, which confirms the output is the same.